The inputs-and-outputs list cannot hold HwVOut items. They are not registered as a serializable item type of IOList, so a configuration containing one cannot round-trip through XML. The list should accept and persist HwVOut entries the same way it already does HwOut, HwIn55 and HwOut2.

IOList gets its polymorphic XML item types from a stack of XmlItemAttribute declarations. HwOut, HwIn55 and HwOut2 are each marked Internal = true, but HwVOut has no entry. The serializer probably has no mapping for it, so writing or reading an IOList that contains one fails or drops the item. The fix that matches the existing pattern is one more XmlItemAttribute(typeof(HwVOut), Internal = true) next to the others. Special-casing HwVOut in serialization code elsewhere would scatter type knowledge that this attribute stack already holds.

The same pass also switches the Solvario.Notifying import to a static using. Notifying is used as a type rather than a namespace, and the other files in the project get the same edit. I still need to check that nothing in this file relies on Notifying members by a qualified name that the static import changes. A test should add an HwVOut to an IOList, serialize it, deserialize it, and assert that the item comes back with the same type. Existing element names for the other types must still resolve.